Removing a fact template from the inference engine can crash or misbehave. Fact set slots get cleared to null rather than deleted, so a later pass over the fact sets hits an empty slot and fails when it reads the slot's template. The same goes for the pass that replaces an old template. Rule cleanup is also unreliable: rules that use the template are removed from the rule table while that table is being walked, which can skip rules or break the walk. Removing or replacing a template should work cleanly even after earlier removals.

When a template is removed, the code loops over every fact set and every slot and compares FactSets[i][j].Template with the target. Matching slots are set to null so each set keeps its length and positions, and the existing comment already says later readers must allow for that. The comparison itself does not, though. It reads .Template without checking for null first, so a second removal, or any slot cleared earlier, throws. The template-replacement path has the same loop comparing against OldTemplate. I'm adding a null check before the comparison in both places and leaving the nulling behaviour alone. Deleting slots instead would shift positions that other code probably relies on.

The rule cleanup walks Rules with Reset/Next and calls Rules.Remove(rn) on the current key inside that walk. Changing a hash table while iterating it is the likely cause of skipped or broken iteration. The comment says removal during the walk must leave the iteration valid, but I don't want to depend on that. I'll collect the matching rule names into a Borland.Vcl.TStringList during the walk, then remove them in a separate loop once Next is done. That second loop stays inside the try, so FUpdatingHT is still false for it and gets restored in the finally. The list is freed in the same finally, and the comment needs rewording to describe the collect-then-remove approach.

For tests, I'd remove two templates in a row over fact sets with interleaved facts, and check that no exception occurs and the second template's slots are nulled. I'd also check that every rule with a pattern on the removed template is gone, including adjacent ones. Another test should cover replacement after a removal, and one should confirm FUpdatingHT comes back to its prior value.